When the client closes a connection on purpose, for example to switch to a fight server, the "TryConnect" reconnect window sometimes pops up anyway, as if the connection had been lost. Reconnecting over and over must never show that window. Only a real loss should show it, so players are not faced with a false disconnect prompt.

Today `Disconnect` clears `m_bConnected`, then calls `m_pClient.Close()`, and only afterwards sets `m_pClient` and `m_pStream` to null. Closing the socket wakes its receive thread. That thread probably checks whether its client is still the current one to decide whether the connection was lost. In the window between `Close()` and the null assignment, it still finds itself current and reports a loss, which brings up TryConnect. I will take the client into a local variable, clear `m_pClient` and `m_pStream` first, and only then close the local. That way the receive thread can never mistake a deliberately closed socket for the live one. Clearing the field is enough, and it avoids adding locks or an extra flag. I still need to check that the receive thread's test really compares against `m_pClient`.

The race is timing-dependent, so the test in `AccountTests` calls `ConnectMainSvr` 100 times in a row. Each call probably closes the previous connection. The test then asserts that `UI Root/TryConnect(Clone)` never appears. For that I am giving `Until` an optional timeout. It keeps its default of 10, and this negative check waits only 2 seconds, so the test does not stall for the full 10 seconds.